Converting a JSON array to XML fails today: an array input cannot be turned into a valid XML document, even though the code comment says array input is handled. Array inputs should convert to XML and back the same way objects and scalars already do.

The converter wraps the cleaned JSON in a single property named x_RootNodeName and hands it to Newtonsoft's DeserializeXmlNode, on the belief that this always yields one XML root. That belief breaks for arrays. The converter probably turns each array item into its own element named after the property, so the document ends up with several top-level elements and the conversion throws. Changing how every input is wrapped would disturb objects and scalars, which work now. So only when sJsonCleaned starts with "[" do I pass x_RootNodeName as the deserialize root element name. The items then sit inside one outer element of the same name. This relies on the cleaned text having no leading whitespace, which I should confirm.

On the way back to JSON, I now serialize doc.DocumentElement before the existing cut from the first colon to the last closing brace. I still need to check what that cut leaves for the new nested array shape. Tests should round-trip a multi-item array, an empty array and a one-item array, since the last may come back as a plain value rather than an array. They should also check that objects and scalars give the same output as before.